Exporting a recording to UFF/UNV goes wrong in two ways. If the target file already exists, a new time-signal export adds to the old contents instead of replacing them, so the file ends up holding two recordings. Extensions are also matched case-sensitively, so a path like "DATA.UNV" or "copy.BUFF" gets the wrong ASCII/binary pairing or the wrong header form. Exports should replace any existing file and treat extensions the same whatever their case. This matters more now that long time signals span several frames and their export is being tested in a round trip.

Today the export paths build the extension pair from `Path.GetExtension(signalFileName).EndsWith("unv")`. They pick the binary header form by comparing the raw extension with `bUNVExtName`. The conversion routine near the end of the class compares against literal ".buff", ".bunv", ".uff" and ".unv". `Path.GetExtension` keeps the caller's casing, so "X.UNV" falls into the .uff/.buff pair. "X.BUNV" or "X.BUFF" then never counts as binary, and in the conversion routine neither branch fires for an uppercase target. I am lowercasing the extension at every one of these checks so the same file gets the same treatment regardless of how the user typed it. `StringComparison.OrdinalIgnoreCase` would also work. Lowercasing keeps each comparison in the same shape as before, so it is an easy, uniform edit.

The second problem is in the time-signal branch of the first export method. The header is written with `WriteHeader(signalFileName, ...)` and then the data stream is opened with `FileMode.Append`. That append is deliberate, because data has to land after the header just written. But nothing clears the file at the start of a new export. If the destination already exists, I expect the header and data to be appended after whatever was there before. A repeated export to the same path therefore produces a file with stale data blocks in front. Opening the stream with `FileMode.Create` is not an option, because that would wipe the header `WriteHeader` has just produced.

So I am deleting the file just before the header is written. I only do this when `signalWritten` is false, which I read as "no signal of this export has been written yet". Later signals in the same export must still append to the file. Deleting unconditionally would leave only the last signal. The check sits inside the `signal.Type == SignalType.Time && !isMoreFrame` branch, so it runs once per time export. The frequency path writes a header per frame later on and is left as it is. The second export method, around the `Recording.Signals[0]` path, has the same header-then-append pattern without any clearing. It still needs a look to see whether it can be called on an existing file.

This ties into the surrounding work on multi-frame UFF signals. `InternalGetFrameCount` no longer always returns 1. Time signals are cut into frames by `CalculateFrameSize`, capped at 1024 or 2048 points, with the last frame holding the remainder. The range read now requests points from the first frame to the signal's last point. The time export also writes `Properties.BlockSize` points for a UFF signal rather than `FrameSize * FrameCount`, which would overshoot on the short last frame. With frames split like this, an export that silently appended to a leftover file would make the round-trip comparison meaningless. So the file-replacement fix belongs with those changes.

Edge cases to keep in mind: if the file does not exist, the `File.Exists` check skips the delete. A file locked by another reader will make `File.Delete` throw. That surfaces through the existing try block rather than producing a half-written file. Mixed-case extensions like ".Uff" now behave like ".uff".

Tests should cover a 2500-point time signal. It should read back as two frames, with every point and its x value intact, whether read frame by frame or as a range. After export to copy.uff and reopening, the point count and values should match exactly. Another test should export twice to the same path and confirm the file holds one recording, not two. A third should export to an uppercase ".BUFF" or ".UNV" path and check that the binary or ASCII form follows the extension.